Setting the value of a multi-valued or virtual field stores the markup as literal text, so the field's entries are lost. For example, a multi-valued Keywords field set to two entries, Tax and Audit, does not read back as "Tax, Audit". Separately, a pick list that contains a repeated entry is cut short at the duplicate, which hides later choices.

Today the Value setter writes InnerXml for virtual fields and again for MultiValuedFlg fields, but the InnerText assignment after both checks always runs. It overwrites whatever was set, so the body always ends up as escaped plain text, and the existing comment even records this. The fix is to chain the checks with else. Virtual and multi-valued fields then keep the value as markup, and everything else still goes through InnerText. I keep the two markup branches separate, as they are now, rather than folding them into one condition. A test should set "<v>Tax</v><v>Audit</v>" on a multi-valued field and expect "Tax, Audit" back. That probably depends on how the getter joins the child nodes, so I need to check it.

In the pick-list getter, Hashtable.Add throws on a repeated PckLstEntVal. The catch block then returns only the items read so far. I switch to indexer assignment, so a duplicate is kept once and the items after it still load. I also fix the comment. The multi-value list control probably needs to reload when its value is set and to match whole entries, so I will adjust it alongside this.